Today only two kinds of keyboard binding do anything: consumables (item use) and skills. Every other entry the server sends in the key configuration, such as pick up, NPC chat, the friends, party and guild lists, and the panels, is ignored when its key is pressed. On phones it is worse. The touch buttons for jump, attack and the user's own bound keys do nothing, so mobile players cannot jump, attack or use their bound potions and skills. Every bound key and touch button should perform its configured function, the same way on both platforms.

In the movement and input update, the mobile branch currently handles only the arrow and stick logic. On desktop, the loop over `PeltaRen.GlobalCache.KeyBoardCache` sets `jump` for the jump key. It then acts only when `keyType` is 1, where it looks up the inventory item and uses it, or 2, where it calls `UseSkill`. Any other binding falls through silently. That is why system functions never run, even though the server delivers them through packet 108.

I don't want to grow this loop with a long switch. That behaviour will also be needed from touch, so I'm moving "perform what a binding means" into a static `SystemKey.Use(bean, characterLoaderEx)`. It keeps the item and skill cases and then dispatches system functions by `systemKeyName`. On desktop, the loop collapses to: hold jump sets `jump`, and any other key's `GetKeyDown` calls `Use`. On mobile, I read `TCKInput`. "Jump" on Press drives `jump`, and "Attack" on Down uses the `KEYBOARD_BASE["Attack"]` binding. Each entry in `CharacterLoader.mobileKeyboard` is triggered by its `keyName` on Down. Using the Down event for everything except jump means one press does one thing, which matches `GetKeyDown`. The desktop keyboard-lock guard stays in place.

There are edge cases. `Use` parses `keyContent` with `int.Parse` only for types 1 and 2, so system bindings must not reach those paths. Attack should not interrupt a skill already in use. Tests should cover several things. A key bound to PickUp sends packet 38 for the drop at my feet rather than a farther one. Pressing B opens the user list on the friends tab and requests packet 163. On a phone, the stick moves the character and a touch key bound to a red potion uses it with no logged exceptions.